When the Documentation tab is opened directly, before any trip has been loaded into it, the recorder data editor's fields and its Save and Upload buttons can still be used. The user can type into an empty editor or try to save or upload with no trip behind it. Those fields and buttons should stay disabled until a trip's documentation is opened and its dictionaries have finished loading.

Today the editor's controls are disabled only inside the handler that opens documentation for the current trip. That handler switches to tabPageDocumentation, calls SetEnabledControls(false), assigns the settings and CurrentTrip, and requests the dictionaries. recorderDataEditor_DictionaryLoaded then re-enables the controls. Nothing sets a starting state. If the user just clicks the tab, the editor is in whatever state it was built with, so its fields work. buttonSaveDocumentation and buttonUploadDocumentation sit in ButtonsPanel and are never disabled at all, not even while dictionaries load.

I'll disable the editor's controls and ButtonsPanel right after the buttons are added during setup. I'll also toggle ButtonsPanel together with SetEnabledControls in both the open handler and the DictionaryLoaded handler. Disabling the whole panel seems better than disabling each button, since it covers anything else placed there. The test should select the tab with no trip loaded and assert that both buttons and a combo box such as customerCompanyValueComboBox are disabled. After opening documentation and waiting for the load, it should assert that all of them are enabled.